Setup has three faults. On a 32-bit OS the ViVAL09 file-type command points into the x86 programs folder, not the real programs folder. The INI update step checks its list entries as files, but they are folders, so it skips them all and still reports "Success". The final status text shows only after a normal install, not after stop or cancel. All three should work as expected.

In the else branch of the file-type registration, which the comment says runs on a 32-bit OS, the ftype argument is built from programsPath_x86. On that OS the x86 programs path is probably not where PaxscanL09 lands, so the association points at the wrong place. I'll build it from programsPath and leave the rest of the command as it is. In the INI update step, each entry in InstallationOptions.iniFileList is tested with File.Exists. The entries are folders, so every one fails the test, the tool never runs, and fail stays false, so the step reports "Success". Checking Directory.Exists fixes that. A missing folder is still skipped without notice, and I'll reword the comment to say folders.

finalStatusLabel.Visible is set only on the completed path, while the stop and cancel paths set the text and leave the label hidden. Rather than copy the visibility line into each path, I'll set it once in finishedInstall. I still need to check that the stop and cancel paths actually call finishedInstall. The same round of fixes lets setup go on with defaults after a bad script and gives the old-SDK uninstall its own log file. Tests should cover the 32-bit ftype path, a folder entry being processed, and the label showing after a cancel.